When an instrument's IP address, port number or offline flag changes after the connection object has been used, later XML-RPC calls can still go to the old endpoint. The cached connection URL is not rebuilt, so editing an instrument's address or switching it between offline and online does not take effect until the object is recreated. Any change to these settings should be picked up by the next request. Separately, the keep-alive timer on the connection info should read and write the same stored timer that the rest of that class uses.

The InstDotIP, InstPortNo and InstOffline setters write straight into instAccess and never touch urlString. The class also keeps a urlString value, which is probably built lazily from the dotted IP, the port and the offline state, and reused once set. Nothing clears it when those inputs change, so the stale address stays in use. The simplest fix is to null urlString in each of those three setters so the next access rebuilds it. I prefer this to recomputing the URL inside each setter: the build logic stays in one place, and a half-updated state, for example a new IP with the old port, never gets baked in while several properties are set in a row. InstOffline still moves InstrumentState to ProcedureState.Offline when set to true. The cache reset happens for both true and false, because the URL may depend on offline mode either way.

Other setters such as InstAccy, BeMaster and InstLanguage do not feed the URL as far as I can tell, so they stay as they are. I still need to check how urlString is built, to be sure nothing else it depends on can change. Any code that writes instAccess.dotIP or instAccess.portNo directly, bypassing the properties, would also skip the reset.

On ConnectionInfo, TimerKeepAlive is an auto-property, so it has its own hidden backing store. I will back it with the timerKeepAlive field so the property and any direct use of that field refer to the same timer. That field's declaration and its uses need a look.

A test should use the URL, then change the IP, then the port, then the offline flag, and assert after each change that the next URL reflects the new value.